List controls such as ListBox, DropDownEdit and RadioButtonList cannot be filled from a dictionary. A Hashtable or HashObject data source does not produce the key as the item's value and the value as its text, so screens like the chart label angles and the query-condition panel choices show wrong entries. Dictionary sources should fill correctly, and lists of rows should keep working as they do now.

Today FillItems treats the data source only as an IEnumerable. An IHashObject entry gives its textField and valueField (defaulting to "Text" and "Value"), and any other entry becomes both the value and the text. A Hashtable enumerates DictionaryEntry structs, so each item's value is the whole entry and its text is that struct's ToString, not the caption. A HashObject passed as the whole source enumerates through whatever its plain IEnumerable gives, which may not be DictionaryEntry at all. The callers probably expect the key back as the value: DistributingChartAction reads it as a double, and QueryConditionConfigAction uses a tag such as "<HPanel>".

When the source is an IDictionary, I will enumerate it through a small iterator that runs foreach over the IDictionary itself. That should go through the dictionary enumerator and yield DictionaryEntry values whatever the plain enumeration returns. In the loop, a DictionaryEntry then gives Key as the value and Value as the text. A null Value still becomes an empty string, and the entry is kept as Data. The IHashObject row check stays first, so a list of rows behaves as before. A test should pin down three cases: a Hashtable with a double key returns that double and its text; a HashObject source gives its key and caption; a row list with named fields still maps them and keeps the row as Data.